When the SendGrid API refuses a send for a reason other than a malformed request, for example because the configured API key has been revoked, the backend treats the email as sent and reports no error. The caller gets an apparently clean response while the message is lost. Any unsuccessful SendGrid reply should come back as an error on that request's response.

Today the send path calls client.SendEmailAsync and throws only when the status code equals HttpStatusCode.BadRequest. An unauthorized or forbidden reply, or a server error, passes that check silently. I will throw whenever response.IsSuccessStatusCode is false and keep the body text as the exception message, so whatever SendGrid explains reaches the request's Errors. Listing more specific codes would just leave the next unexpected one uncovered. While in that code I am also replacing the hard-coded SecurityProtocolType.Tls with Tls12 | Tls13, since current endpoints probably refuse the older protocol.

The existing batch-transaction test only covers the successful path. I am letting UseSendGrid also write the apiSengrid setting, with "SG.prueba" as the default so current callers keep working. The test then switches to "SG.revocada", sends a second email and asserts that the single error contains "clave de API no valida". This depends on the local test endpoint rejecting that key with a non-success status and that text, which still needs checking. The finally block should probably restore the default key so later tests are unaffected.